Two test classes each carry their own private copy of the same helpers: one measures the ground distance between two positions, and one presses a finger and drags it to drive the thumbstick. Fold the duplicates into one shared place so that future tests reuse a single definition.

The shared test fixture, EngineFixture, already wraps MonoGame's touch and keyboard input with Touch and SetKeys. Meanwhile the save/load test and the town walk test each define a private Flat that measures distance on x and z only. The walk test also has a private Stick that sends a Pressed touch and then a Moved touch to hold the thumbstick. The save/load test's Walk does the same press-and-move inline. This duplication is the only problem; the behaviour itself is correct.

I'll make Stick and Flat public static members on EngineFixture, next to Touch, with the bodies unchanged. Then I'll delete the private copies and point every caller at EngineFixture.Stick and EngineFixture.Flat, including the inline press-and-move in Walk. Release stays with the caller, because the tests release at different moments. Other test classes may have their own copies, which I still need to check. No new test is needed, since the existing assertions on distances and walking already exercise both helpers.